The locale setters across the calculator code take opaque parameters named l1 and l2, so callers cannot tell which locale is for input and which is for output. That matters because the output locale also picks the language pack. The names should state each role plainly and consistently, including in the flow subclass override that forwards to its sizer.

This override of setLocale takes l1, l2 and useLocale. It passes all three to the base class and then, when sizer is non-null, to the sizer as well. The Calculator interface and the base flow class are getting inputLocale and outputLocale in place of l1 and l2. The base class stores the first argument as its input locale and the second as its output locale, and it chooses the language pack from the output locale. If this override keeps l1/l2, it stays the one unclear spot in the chain, and a reader could easily swap the two when forwarding.

I'll rename the parameters here to match and keep the body as it is. Behaviour does not change: argument order is the same, the null check on sizer stays, and the useLocale name already matches. C# callers can pass named arguments, so any call site that names l1 or l2 would need touching. Tests only need to confirm that the override still forwards both locales, in order, to the base and to the sizer.